The beer-pouring task misbehaves on gamepad. While the jug is being dragged with a controller, its tilt keeps growing every frame, so the jug spins instead of holding a steady pouring angle. The mouse path can also throw when no gamepad cursor exists. With a gamepad the jug should hold a fixed tilt while dragged and return upright when released. The mouse path should not fail when the cursor is missing.

In the per-frame update, the mouse branch resets the jug's localRotation, then the shared code below it calls jug.transform.Rotate with -30 whenever jugItem.dragging is true. Rotate is additive. On gamepad nothing resets localRotation, so the -30 is added again each frame, and the existing comment already admits this. OnGamepadUpdate applies its own -30 based on jugItem.gamepadDragging, again with no reset beforehand, so it stacks too. The same mouse branch also calls gamepadCursor.Lock or Unlock without checking for null, which probably throws when no cursor has been set up.

The fix is to give each input path exactly one reset followed by one rotate. In the shared update I gate the -30 to non-gamepad devices, since the mouse path has just reset the rotation there. In OnGamepadUpdate I reset localRotation to identity right before its own Rotate. I keep the two paths separate instead of moving the reset into shared code, because the gamepad path already owns its tilt logic. I also wrap the cursor calls in a null check. A test should hold a gamepad drag for many frames and confirm the jug's z angle stays at the single -30 tilt. It should confirm the jug returns to 0 on release, that mouse dragging still tilts once, and that the mouse path runs without error when there is no cursor.